In the Users guided tour, guideUsers and guideUserActions both have the header "Users". Selecting the guideUserActions step moves the tour's current position back to guideUsers, so the tour loses its place. Each step should keep its own position, even when titles repeat.

Right now adornerUIManagerGuides_SelectedElementChanged looks up the selected step in _guideSteps by matching header text. For each step it reads the tuple from _guideText and compares Item1 with e.Element?.Info?.Header?.Text. Array.FindIndex returns the first match. Because guideUsers and guideUserActions share the title "Users", selecting the second one always resolves to the index of the first, and _currentGuideStep jumps backward. The text lookup is the wrong key, because titles are not unique.

The selected element is the step object itself, so I compare it to each entry in _guideSteps with ReferenceEquals. That gives the correct index no matter what the headers say, and it drops the dependency on _guideText in this handler. If the element is null or not one of the steps, the lookup gives -1, and the existing index >= 0 check still leaves _currentGuideStep alone. I'll update the comment to match. A test should select guideUserActions and check that _currentGuideStep equals its own index, not the index of guideUsers.